When the ruler's horse moves, its hooves raise no dust. The horse's animator controllers, King and Queen, hold only their existing clips. They have no idle, walk or run gait that follows the horse's speed, so nothing fires footstep events while it moves. The horse should stand, walk or run according to how fast it goes, and each hoof step should throw up dust at the front and back hooves. This matters because the movement test expects hoof dust to appear while the player holds a direction, and the horse looks lifeless without it.

Right now the prefab builder gives the King and Queen controllers a steps setup with a hoof-step sound. Neither controller has a gait clip whose events would put dust on the ground. The player has hoofFront, hoofBack and brakeDust PlaygroundParticlesC children, but nothing pooled spawns a dust object per step. The movement test now asserts that some ParticleSystem whose name starts with "HoofDust" exists after walking, and nothing creates one.

I'll give both controllers the same three looping clips: Idle, Walk and Run. I'll use the new Art.Animation helper, which turns (time, method) pairs into animation events. Walk and Run call FootstepsFrontFromAnimation and FootstepsBackFromAnimation at different offsets, and Run has the shorter cycle. Transitions key off the Speed parameter the Mover sets. The thresholds are 0.1 for Idle to Walk and 2.5 for Walk to Run, and the reverse transitions use below = true so the speed band works in both directions. Sharing one gaits array between king and queen is fine because the clips carry no per-controller state. I should still check that adding the same clip instances to two controllers causes no trouble. The player needs two ObjectPoolSpawner children, FootstepsFront at x 0.5 and FootstepsBack at x -0.5, to match the hoof particle positions. Both use a HoofDust prefab built with the existing Particles helper, so its name fits the test.

I could drive the dust straight off the existing PlaygroundParticlesC hoof emitters. Pooling matches how leaves and arrow trails are handled, though, and keeps each puff independent. That also means the game scene needs a "HoofDust Pool" ObjectPool, which is set up elsewhere. The Player component needs footstepsFront and footstepsBack fields plus the two event methods, and I still need to confirm those exist. The test should confirm that dust appears once the horse has walked. If the clip events are named wrongly, the test will show it.